The Serverpart tests check a shop found by its codes, the filtered map list and an area's facility details, but nothing checks the list that links service areas to their owning units. A regression there could go unnoticed. I want the facility-detail test to also pin down which areas appear in that owner list, and that each one reports its owning unit's parent.

Serverpart.ServerpartOwnerList returns a DataTable that joins service areas to owner units through MOBILESERVICE_PLATFORM.T_OWNERSERVERPART and COOP_MERCHANT.T_OWNERUNIT, with SERVERPART_ID and OWNERUNIT_PID among its columns. The test that already sets up areas 9517001 and 9517002 for the facility details is the natural place to exercise it, because those ids can be reused. I extend that test rather than writing a new one, and I add "and owners" to the file's header comment so it describes what the test now covers.

The case that matters is the filter. I give the two areas owner units of different natures, 1000 and 2000, both under parent 9517000, and link each area to its own unit. I expect exactly one row whose SERVERPART_ID starts with "95170": area 9517001, reporting parent 9517000. That fixes both the probable nature filter and which parent value is returned. Other data in the shared database can show up in the list, so I narrow the rows by the test's id prefix rather than counting the whole table. The ids come back as decimals, so I compare against decimal values.